Classic machines in the test scenes are built with only their main reels and bonus screen. A machine whose config also defines free spins (a `<machine>_FreeSpin` config) therefore has nowhere to play them: no free-spin reels, no counter of spins left, and no gate pick before the free spins begin. The game logic falls back as though the machine had no free spins. Such machines should build their free-spin screen and the pick before it, so that free spins play as in the game. Machines without that config should behave exactly as they do now.

Today `Classic` builds one `SlotMachineView` for the main reels, the bonus screen, and the `GameLogic`, and lists only the reels and the bonus in `Screens`. In the per-bonus scene builder, after `FillAll` has run on the roots, I set both `FreeSpinSlot` and `Progressive` to null so the logic skips them. That null is always correct today, because no classic machine ever gets real free-spin reels. Whatever sits in `FreeSpinSlot` at that point is probably a filler that `FillAll` put in. So the free-spin path of machines that have it can't be exercised at all.

My plan is to look for a `<name>_FreeSpin` config. When `Data` returns one, I build a second reels view from it and name it `<name>FreeSpinSlot`. Most of the main view's setup applies unchanged: machine name, config, reel rect, doober spawner and highlight prefabs. I'll pull that into a small `ClassicReels` helper rather than copy it. Only the main view gets `IsPrimarySlot`. The free-spin view also gets a `FreeSpinAmountTarget` part with its text, and the logic gets it as `FreeSpinSlot` and in `Screens`. I filter nulls out of `Screens` so machines without free spins keep the same two screens. In the bonus scene builder I then null `FreeSpinSlot` only when it isn't a real `SlotMachineView`, and keep nulling `Progressive` as before.

Before the free spins start, the player picks a gate. `BGManager` gains a `FreeSpinTransition` that it shows for a `PickRewardTransitionDialog`, and it completes the dialog straight away when there is none. So for machines with free spins I attach a `TempleGatesFreespinTransition` under the background. It needs three gates, each a `tk2dUIItem` with a sprite and a reward text, and it starts inactive so it only appears when the transition shows it. Machines without free spins leave it null and skip the pick. I also add "Diamonds_Appear" to the sound list, since the free-spin flow presumably plays it by name.

Object order matters when the scene is torn down. The logic's `OnDestroy` needs the machine UI, and the reels' view destroys that UI. So I create the logic's root object first, making it go first when the scene is left. I add the `GameLogic` component only after the views exist, so it starts after them. That is why I'm splitting `Root(name, typeof(GameLogic))` into creating the root up front and calling `Add` later, instead of just adding one more view to the old sequence.

Separately, the tests read reels by symbol name. The symbol prefab gets `SymbolObjectName`, which now also names objects from a `SymbolView`'s symbol, not just a `SimpleSymbol`. That gives classic symbols readable names like the other machines' symbols.

Tests should check several things. Opening a classic machine from the lobby reaches a running state machine. Leaving the scene logs no exceptions. Machines without a free-spin config behave as before. A machine with that config has a `SlotMachineView` as `FreeSpinSlot`, its gates start hidden, and they appear on the pick transition. The spins-left counter is wired to its text. The existing classic-machine tests, such as winning lines and max bet, should still pass.